When an infectious disease report card is saved, the disease checkboxes (the CRB columns) and the submitted/status marking do not always land on the card that was just written. The main record and its related rows are keyed by one identifier, while the flag update and the submission update are keyed by another. When the two differ, the flags may be written to another card or to none, and the saved card may stay unsubmitted. Every write in a save should target the same card, so the stored flags and status match what the user entered.

In the save routine, a new DJID00 is taken from SQ_CR_CRBDJ0_DJID00 inside the transaction and stored in both gsCRDJID and djid. The comment there says every later write uses djid, except the disease flag update, which uses gsCRDJID. Later, the big CR_CRBDJ0 update that sets CRB001 through CRB099 ends with "WHERE DJID00=" + gsCRDJID. The post-save step that sets SFTJ00='1' and ZT0000='1' builds zyId as xddjid when gsCRDJID is "-1" and otherwise from gsCRDJID.

On the branch where both get the new sequence value they agree, so that path works. But djid is the variable the rest of the save writes against. It probably holds a different value on other paths, such as editing an existing card. There, gsCRDJID is a field that may be stale or hold another card's ID, so keying two updates on it can hit the wrong row or nothing. The fix is to key the flag update and the zyId fallback on djid, so one identifier drives every write. I'm not making gsCRDJID track djid everywhere, because other code probably reads that field. Its meaning outside this routine still needs a look before I touch it.

I keep the gsCRDJID == "-1" test in the zyId expression as it is. It picks the xddjid branch, and I don't want to change when that branch is taken, only which value is used otherwise. The xddjid branch itself stays. I'll also update both comments to say the flag update is keyed by djid, so they match the code. The venereal disease supplementary card block and the bq_brzdxx link should get a quick check for the same mix-up.

A test should save a new card and edit an existing one. In both cases it should confirm that the CRB flags, SFTJ00 and ZT0000 are set on the CR_CRBDJ0 row whose DJID00 equals the ID used by the main record, and that no other row changes.